Adding a frame to an empty frame group while "snap to new frame" is on fails. The code looks up the previous frame at index -1, and the error is caught, logged and shown to the user. The view should simply centre on the new frame instead.

When SnapToNewFrame is set, the view model takes the frame before the new one with frameGroup.Layers[IndexOf(frame) - 1] and passes it to arrayTomoHelper.MoveViewToFrame. The existing comment admits the code assumes the new frame is never first in its group. In an empty group the index is -1, the indexer throws, and the user sees an error for an ordinary action.

I will use ElementAtOrDefault, which returns null when the index is -1, and pass that null through. Per the comment I'm writing, centring on the new frame does not read the previous frame. That still needs checking in MoveViewToFrame with the true argument, so that a null there is harmless. I prefer this to a separate branch for the first frame because the call stays the same in both cases. The test extends the existing snap test. It empties the parent group of the first frame, selects the group and adds a frame. It then asserts that the view centre is (10, -5) µm, with no exception on the way.